In the lucky-wheel UI class GameUI_ZhuanPan, the two confirm-dialog handlers for the paid one-draw and ten-draw flows are named HandleclickOneConfirmCallBacks and HandleclickTenConfirmCallBacks. The names have a lowercase "click" and a stray plural "CallBacks", which does not fit the PascalCase used elsewhere and suggests each handler serves several callbacks when it serves exactly one. Please give them clean, consistent names so the code reads correctly and is easier to search. Nothing else should change: the subscribe and unsubscribe pairing, the network-wait popup and the draw requests must behave exactly as they do now.

Today a paid single draw builds the confirm dialog and subscribes HandleclickOneConfirmCallBacks to GameUI_Confirm.Ins.clickConfirmCallBack. The ten-draw path does the same with HandleclickTenConfirmCallBacks. When either handler fires, it unsubscribes itself from the same event, opens GameUI_Neting, and calls ServerActivities.Instance.ServerLuckyOne or GameActivities.Instance.GameLuckyTen. The comment above the one-draw subscription explains that this self-removal is what makes one confirm send exactly one draw. The only problem is the names. I want HandleClickOneConfirmCallBack and HandleClickTenConfirmCallBack: capital C on "Click" and a singular "CallBack" that matches the delegate type ClickConfirmCallBack.

The edge that matters is delegate removal. The -= uses a new ClickConfirmCallBack built from a method group, and C# removes an entry by matching target and method. That only works if the += and the -= name the same method. So in each flow I rename the declaration, the subscription and the self-unsubscription together. If any one of the three were missed, the build would fail, because the old name would no longer exist. I leave the explicit new-delegate style untouched because a rename is not the place to change it. The methods are private, so callers outside this class are unlikely. Still, I'll search the project for the old names in case something like a serialized Unity event or a reflection lookup refers to them by string.

There is no behaviour to test beyond the current flow. A quick check should confirm that one paid single-draw confirm triggers one ServerLuckyOne and one ten-draw confirm triggers one GameLuckyTen. Repeated opens of the dialog should not pile up handlers, which would show up as duplicate draws.